The command that adds a new operation to the selected container is hard to read and easy to get wrong. Inside it, a local variable holding the container's binding panel has a name that differs only by letter case from the on-screen right panel it is placed into. Nearly every line touches one or the other, so it is hard to tell which panel is being sized, filled or cleared. The operation-name lookup that picks the operation type also does more than it needs to. I want both made clearer, with no change in behaviour.

The method creates the operation, adds it to the selected `OperationContainerItem`, and builds an `ExtendablePanel` from `operationContainer.CreateBindingControl()`. It stores that panel in a local called `rightPanel`. It then sets that panel's width from `RightPanel.Width`, adds the new `OperationEditorContainer` with `WidthFit`, clears `RightPanel.Controls` and adds the local panel into `RightPanel`. Later it measures the local panel's children for the largest `Bottom`, sets its height to that plus 4, and finally casts its last control to hide the down button. The two names differ only by the case of the first letter, so a reader or a reviewer can easily take `RightPanel.Controls.Clear()` for `rightPanel.Controls.Clear()`. A mistyped capital would still compile and silently act on the wrong panel.

I am renaming the local to `bindingPanel`. That says where the panel comes from, the container's binding control, and how it relates to `RightPanel`, which hosts it. I considered renaming the property instead. But `RightPanel` is probably used elsewhere in the command or its base type and needs a look, while the local is confined to this method. Renaming the local keeps the change contained. Every use has to move together: the width and height assignments, the `Controls.Add`, `LastItem.Visible`, `RemoveLast`, the `foreach` measuring loop, the insertion into `RightPanel`, and the indexed cast at the end. Missing one would not compile, because the old name would no longer exist.

In `createOperation`, the switch first converts `OperationName` with `as string` into a temporary and then switches on that. I plan to switch on `OperationName` directly. Before doing so I still need to confirm what type `OperationName` is declared as. If it is a string, the conversion adds nothing. If it is declared as something wider, the constant string cases should still match the same values and fall to the same default, but that needs checking rather than assuming.

Nothing else changes. The ordering of layout calls stays the same, and so does the `+ 4` margin. The last-control cast still assumes the panel is not empty, as its comment warns. A test should pin down the unchanged behaviour. After adding an operation, `RightPanel` holds exactly the binding panel. That panel's height equals the largest child `Bottom` plus 4. The last editor's down button is hidden. And each known operation name still yields the same operation type, for example "テキスト貼付" still yields `TextPastingOperation`.